When a typed command presses a button that is not on screen, such as "next" before the puzzle is solved, the game should not crash or advance. It should reply that the named button is not shown, leave the game as it was, and keep accepting commands.

Right now `Button` hands the result of `GameObject.Find(name)` straight to `EngineHost.Click`. When the Next puzzle button is hidden, the lookup probably returns null, so the click fails or does something undefined. `Run` also advances `EngineHost.Frames(frames)` regardless. I want a missing button to leave the game untouched and tell the player why. I could print the message inside `Button`, but the loop prints one line after each command, and a `Status()` line would follow it. Instead I store a static notice. The loop prints the notice in place of `Status()` and then clears it, so the next command reports normally. `Run` skips the frames while a notice is pending.

The test should send "next" first. It should pin the reply line to "the Next puzzle button is not shown". The same solving sequence should then still end with the same solved status line and the commands line.